Saving position follow-up node connections changes their state too early. While the batched SQL is being built, each changed link has its HasChanged flag cleared and each new link is marked IsStored. This happens before the command runs. If the database call fails, the in-memory connections still look saved. The next Save then skips the pending updates, and it tries to UPDATE rows that were never inserted. The change-tracking state should only show a successful save once the batch has actually executed. After a failure, a retry must pick up the same work.

Today the save routine walks the connections and appends SQL statements for the links to a StringBuilder, with all values in a single shared parameter dictionary. Deleted links go into one UPDATE. Changed, non-deleted stored links get an UPDATE, and `connection.HasChanged = false` is set right there. Unstored, non-deleted links get an INSERT (only when `DataCollection.CurrentInstance` is not null), and `connection.IsStored = true` is set immediately. Only later does `command.ExecuteNonQuery()` run the whole batch. The existing comment already admits the weakness: if the execute throws, the flags are already reset. The next Save would see a link as unchanged and stored, so it would try an UPDATE against a row that does not exist or drop the edit altogether.

To fix this, I record which connections were put into the batch, one list for updates and one for inserts, and flip their flags only after ExecuteNonQuery returns. I could instead reset the flags inside the loop and restore them in a catch. That adds more state to get right and still leaves a window where the objects are in an inconsistent state. Deferring the mutation is simpler. If the execute throws, the loops that reset the flags never run, so every connection keeps the state it had before. Placing the reset after the using block for the command keeps it inside the same guarded scope as the execute, which probably sits under the same connection or transaction handling.

A link can appear in both lists only if it is stored and unstored at once, which cannot happen, so the order of the two loops does not matter. Deleted links are not tracked, and the lines here do not change their handling. Tests should cover two cases. When the command throws, changed and new connections keep HasChanged true and IsStored false. After a successful save, those flags end up cleared and set.